Parsing a DLT value splits on every encoding character, so a normal range written with subcomponents gets cut apart. For "1&5^2", normalRange gets only "1" and "5" slides into numericThreshold. Each field should receive its own value, with normalRange keeping "1&5".

Right now Parser calls str.Split(encodingChars), which breaks the string on every delimiter in the array. normalRange is itself a two-number structure, so its inner subcomponent separator counts as a field boundary. Every field after it then shifts by one position in strArray. The loop that fills the fields by index still looks correct. The bug is only in the split, because it does not respect nesting.

The fix is to split on just the separator for the current level. That is encodingChars[3] when isSubComponent is true and encodingChars[0] otherwise. The inner part of normalRange then stays whole and can go to its own parser. I am assuming those indices map to the subcomponent and component separators as they do elsewhere. That still needs checking against how encodingChars is built.

The doc comment needs to describe the new behaviour. A test should parse "1&5^2" and check two things: normalRange holds "1&5" (or its parsed pair) and numericThreshold is "2". A case with empty components would also help, to confirm the "" skip still works.